When a REST payload sends an explicit null for a nested collection member, such as the item's code list, discounts, surcharges or retentions, deserialization throws instead of treating it as absent. Such payloads should be accepted, with null handled the same as an omitted member.

Today each collection property on these REST interface wrappers has a setter that calls value.LoadCollection on the target list held by sdt (gxTpr_Coditem, gxTpr_Subdescuento, gxTpr_Subrecargo, gxTpr_Retencpercep). The setter copies the incoming items into the wrapped record's existing list; it never replaces that list. When the JSON carries an explicit null, the deserializer probably invokes the setter with null, and calling LoadCollection on null throws, so the whole request fails. An omitted member never reaches the setter, so null and absent currently behave differently.

I'll guard each setter with a null check and do nothing on null. That leaves the existing list untouched, exactly as if the member were missing. I'm not clearing the list on null, since that would give null a different meaning from absence. The same setter pattern appears in many sibling wrappers (Tipos, Reportes, Envcorreo1, Drg_item and others), so I'll apply the guard everywhere and fix the comments that say null throws. A test should post a payload with an explicit null collection and check that it succeeds and leaves the list as it was.